The icon classes build their style variants by passing the Font Awesome icon identifier (such as "rocket-launch" or "square-7") to the variant constructors under a named argument. The name used for that argument differs from file to file: some pass it as `icon`, others as `name`. This inconsistency makes the icon set hard to maintain and confusing to read, and any call site that uses a different spelling from the constructors will not compile. Every icon class should pass the identifier under one clear, shared argument name. The resulting variants must not change.

In this icon class, each of the sixteen variant properties follows the same pattern. It checks a backing field with `??=` and, on first read, builds a `ClassicFontAwesomeIcon`, `DuotoneFontAwesomeIcon`, `SharpFontAwesomeIcon` or `SharpDuotoneFontAwesomeIcon` from a style string, the icon identifier "rocket-launch" and the class's `Unicode`. All three are passed as named arguments. The identifier goes in as `icon:`. The Square_5, Square_6 and Square_7 classes build the same set of variants, but they use target-typed `new(...)` and pass the identifier as `name:`.

This is the core problem. Two spellings for the same argument cannot both match one constructor parameter name. I am settling on a single name, `iconCode`, and the variant constructors' parameter probably needs to carry that name as well. Once that is in place, any call site that still says `icon:` or `name:` breaks with an unknown named-argument error. So this file has to move over together with the Square files. `iconCode` is clearer than both old names. `name` could be mistaken for a display label, and `icon` reads like an icon object rather than the kebab-case code string that Font Awesome expects.

I could switch these calls to positional arguments and sidestep the naming question entirely. I don't want to do that. Both `style` and the identifier are strings, so swapping them by accident would still compile and would only show up as a broken icon at runtime. Named arguments protect against that, so I keep them and only change the label.

I am also leaving this file's explicit `new ClassicFontAwesomeIcon(...)` form as it is, rather than converting it to the target-typed `new(...)` that the Square files use. Both forms resolve to the same constructor, and mixing a style cleanup into a rename would make the change harder to review.

Behaviour must stay exactly the same. The style strings "solid", "regular", "light" and "thin" are unchanged for all four families. The identifier value stays "rocket-launch", `Unicode` is still passed through, and the lazy-caching comment above the properties remains accurate: a variant is still built once and then reused. The rename only affects compile-time binding, so the constructed objects should be identical.

Beyond this file, the four variant classes' constructors still need a look to confirm their parameter is, or becomes, `iconCode`. Every other icon class in the set also needs a look, because I expect both old spellings are spread across many of them. If these classes come from a template or script inside the project, that source has to be updated too, or the next regeneration will bring the old names back.

For testing, a build of the whole icon set is the main check, because any leftover `icon:` or `name:` will fail to compile. Beyond that, a test should pin down behaviour for a representative icon such as rocket-launch. For each of the sixteen properties, the variant's stored identifier should be "rocket-launch", its style should match the property, and its unicode should equal the class's `Unicode`. Reading the same property twice should return the same instance, so the caching contract stays in place.